In the playback tab, clicking on a camera row's recordings in the timeline does nothing. Users expect the click to move that channel to the moment they clicked, so they can jump straight to an event instead of scrubbing. Also, when the tab is first shown, the tutorial that the settings ask for never opens. Clicking a row's timeline should seek that channel, and the tab's load-time behaviour should run on first display.

The playback view's constructor only hooks preview mouse handlers on TimeGrid for the grid-wide drag and scroll behaviour. Nothing maps a click on one row's TimelineItem to a time, and nothing runs the view model's OnLoad command when the tab appears. So the load-time work, such as opening the tutorial per settings, is never triggered from this view. For the load, I subscribe to Loaded and detach in the handler. Loaded fires again every time the tab is re-shown, and OnLoad should run only once. I reach the view model through DataContext as IPlaybackViewModel and use null-safe calls, in case the context isn't set yet.

For seeking, I add a MouseLeftButtonUp handler for each TimelineItem in the XAML. It converts the click's X position into a fraction of ActualWidth, scales the StartDate–EndDate span in ticks by that fraction, and calls Seek on the view model with the row's camera. The camera comes from the row's DataContext, a CameraGridItem whose Content should be an ICameraPlaybackViewModel. I bail out when the width is zero, which would divide by zero, or when the row isn't a playback camera, such as an empty cell. Seek on IPlaybackViewModel probably has to exist or be checked. A test should pin down that seeking a given camera to a time moves that channel's current time there.